The music, sound-effect, phone-call and memo behaviours have no tests yet, and writing them means rebuilding the same scaffolding that the story and trigger tests already have: opening the start room in joystick mode, placing trigger volumes, walking the hero forward, and setting up the event manager. Those helpers should be shareable with other test classes so that new suites reuse them and don't drift into copies.

StoryAndTriggerTests keeps its setup helpers private. OpenStartRoom registers the start room, saves Intro_02 progress and returns the hero controller. Volume builds a positioned trigger object with a depth and a trigger flag. Walk holds W for a given number of seconds. EventMgr creates a BGMManager alongside an EventMgr carrying one icon item. A new sound/phone/memo suite needs exactly this room and these volumes so it can walk the hero into music triggers. Duplicating the helpers would let the two classes fall out of step whenever the scene setup changes.

The smallest move is to widen these four methods from private to internal and leave their bodies alone. The new class can then reach them through a using alias, Room = StoryAndTriggerTests. Moving them into the GameTest base is the other option, but that is a bigger reshuffle for helpers that are tied to one room. Internal keeps them inside the test assembly. The helper between Volume and Walk that builds StoryActiveObjs stays private, because the new tests probably don't need it. The existing tests should behave exactly as before. The new tests should pin down the volume fade levels and the state of the music source after the hero walks through each volume.